The metadata expression editor cannot tell which tags an expression refers to, so it cannot check or highlight them against the tags it offers. The states the editor waits on also have unclear names (one is misspelt "Emtpy"). We want a way to get the tag names from an expression text, and clearer names for those states. Existing code that uses the current state values must keep working.

GetExpressionState already walks the text char by char to decide where the caret sits. It tells strings, metadata, functions and the insert-function point apart, but nothing gives back the tags an expression uses. Running that walker at every offset to collect names would be awkward. A single regex is simpler: take each '[' and capture the run of characters up to the first ']', '(', '[', quote, brace or whitespace. A quoted literal like ["ab then yields nothing, and "[]" yields nothing. Null text must count as empty. Duplicates stay in the result; the caller, probably the editor view model, can make them distinct if it needs to.

For the states, renaming Emtpy or InsertFunction would break existing callers and the tests that use them. So I add ExpectingMetadata and ExpectingFunction as aliases of those two values, plus an InMetadataTag member placed after InsertFunction so the existing values do not move. A test should show that each alias equals its original state, and that GetTagNames returns the names for plain tags, tags with functions and text with spaces.